The debug stencil view renderer is out of step with the rest of the Direct3D11 library's resource setup. It asks for its shader collection as a static, private instance, where the other debug viewers are moving to shared storage. It binds a vague default sampler rather than an explicit linear, clamped one. Its render command also has no name, so it cannot be picked out when debugging. It should match its siblings.

Right now the constructor builds the ShadersDebugViews collection with SchaderCollectionStorage.Static. It creates the SinglePassRenderCommand with only the device and the binding table builder. It writes SamplerStatePreset.Default into sampler slot 0 of the resource table. The 1D texture debug view is moving to PreferShared storage, LinearClamp sampling and a named render command ("Texture1dViews"). Other renderers are moving from Default or MinMagMipLinearClamp to LinearClamp. So this class is the odd one out. I'll bring it in line: PreferShared storage, so the collection can be shared where possible. The overload that takes a debug name, called "StencilViews". An explicit LinearClamp sampler.

I keep the sampler as a dynamic resource-table entry through SetSampler. The sibling uses a static sampler in the binding table, but changing how it is bound is a separate decision. Switching the preset is enough to be consistent. Clamped addressing probably matters for sampling near texture edges, though stencil data is likely integer-read, so the sampler may barely affect output. I still need to check that the shaders behave the same under a shared collection, with no per-instance state. A test should check that the command carries the name "StencilViews", that the collection is requested as PreferShared, and that slot 0 holds the LinearClamp state.